The wolf circle head arrangement has rotation bugs. The base rotation is read from the first head as a raw quaternion component, not as an angle in degrees. The spacing between heads is rounded to whole degrees, so counts like 7 leave a gap in the circle. Heads can also spin the long way around when their target angle wraps past 360°. The heads should sit evenly spaced, keep the correct base rotation, and turn by the shortest path.

In the setup, `defaultRotation` is taken from `child.localRotation.z`. That is the z component of a quaternion, a value between -1 and 1, not degrees. Every later angle built from it therefore starts from a base of nearly zero instead of the first head's real tilt. I'll read `localRotation.eulerAngles.z` instead. In `calcDesired`, `360 / count` is integer division. With 7 heads the step is 51 rather than about 51.43, so the last head doesn't close the circle. Using `360f` fixes that, and the comment should say 51.4°.

Once the angles are real degrees, the per-frame blend needs attention. `Mathf.Lerp` between something like 350 and 10 sweeps backwards through 180. `Mathf.LerpAngle` takes the short way and handles the 0/360 wrap, since `eulerAngles` returns 0–360. Positions keep using `Vector2.Lerp` and need no change.

Tests should check three things. With 7 heads, the heads come out evenly spaced at 360/7. A non-zero initial tilt on the first head carries through to the others. A transition that crosses 0° turns by the short arc.